The selector widget cannot be used: placing spheres fails because a sphere's SetColor throws NotImplementedException. Spheres placed with the controller should show their label's colour and get greyed when touched. Then users can mark labelled regions and have their voxel counts reported.

SelectorSphereScript.SetColor throws right now, so any path that colours a sphere fails. That covers tinting a new sphere with its label colour and greying it on touch. The script also carries fields that belong elsewhere or are unused: _size, _selection, _surrounding_box, _renderer_go, _local_position and _render_resource_handle. SelectorInstance's per-label Selection now owns the positions and sizes, and each label has a root object. I'll drop those fields and keep _label and _collider. That also lets me drop the System and Diva.Volume usings. SetColor just sets the colour on _mesh_renderer's material through Constants.SHADER_ID_COLOR. That creates a per-instance material, which is what I want so each sphere can be coloured on its own.

The prefab must have _mesh_renderer assigned, so I'll still check it. Any serialized references to the removed fields in the prefab or in other scripts also need a look. The new selector test should cover placing spheres in labels 1 and 2 and checking each sphere's _label. It should also check that touching and deleting a sphere works without throwing.